The DwgEditor dialog has Copy, Cut and Paste buttons on its bar (ClpCpy, ClpCut, ClpPst), but they do nothing to the table on the open tab. Users who want to move a value such as a layer name from one row to another have to retype it. The buttons should copy, cut and paste cells in the grid of whichever tab is selected. Cut should also empty the source cell.

DwgEditor keeps one grid per tab: PrpGrd, ArcGrd, CirGrd, InsGrd, LinGrd, MtxGrd, PntGrd, PlnGrd and TxtGrd. TblPrt_Click already picks the grid from TabCon.SelectedIndex with a Select Case, and its comment says page positions follow the designer order. The clipboard buttons have no handlers, so pressing them does nothing. I plan to add a small CurGrd function that indexes an array of the nine grids by TabCon.SelectedIndex, in the same order as TblPrt_Click. Each of the three click handlers then passes that grid to GenDataGrid.Copy, Cut or Paste. I still need to check that those helpers exist and that they work on the current cell. Copying the Select Case a third time would be wordier and could drift out of order. Because the ordering now lives in a third place, I am updating the comment in TblPrt_Click to name CurGrd as well as TabCon_Selecting.

The test opens the editor and selects tab index 4, which should give LinGrd. It adds two rows, then copies cell (4,0) "Walls" and pastes it into (4,1). After that it cuts (2,0) and checks that the cell is Nothing and that the clipboard text, trimmed, is "1,0,0". Trimming allows for any trailing newline Copy might add. Clearing the clipboard first keeps leftover data from affecting the results.